The battle result screen can disagree with how the battle actually ended. Whether it shows a win or a loss should always follow the battle's own end state, so players never see a result that contradicts the battle they just fought.

Today DynBattleManager holds the outcome twice. endBattle sets `status` to BattleManager.BATTLE_WIN or BATTLE_LOSE, and it also copies `isWin` into a separate `battleWon` flag. showResultPanel then passes `battleWon` to BattleResultUtil.showResultPanel. Anything that sets `status` without going through endBattle probably leaves `battleWon` stale, which defaults to false. I would rather remove the duplicate than keep two values in sync. So I drop `battleWon` and have showResultPanel pass `status == BattleManager.BATTLE_WIN`, read before `status` becomes BATTLE_SHOW_RESULT. `battleRank` stays as it is.

The risk is anything that moves `status` between endBattle and showResultPanel. I still need to check that only those two places write it at the end of a battle. A test should fight a battle to the end at fast speed, with no script errors on the way. It should then check that the result screen shows the outcome that matches the battle.